Clipboard pasting into a table exists twice: once in this view model and once in the weather view model's Parse. The two copies can drift apart. Both should share one paste behaviour, so that row clipping, read-only skipping and value parsing stay consistent.

Today this handler pastes on its own. It takes the table's rows and columns and starts at Math.Max(0, view.Table.SelectedIndex). It clips to the table's row and column counts, skips read-only columns, parses double columns with double.Parse and copies string columns as they are. Any other column type throws a FormatException. WeatherViewModel.Parse runs nearly the same loop, but it starts at column 5 and uses its own SelectedIndex. I will pull that loop out into an internal static helper on WeatherViewModel. It takes the table, the start row, the book and the first column. Parse passes 5 and still raises OnPropertyChanged("Data") once at the end. Here I pass column 0 and the clamped index, then call Refresh as before.

Before relying on the helper, I need to check that its inner cell handling matches the body I am dropping, including the throw for unsupported types. The clamp has to stay here, because a SelectedIndex of -1 would break the row index. Tests should cover pasting at a selected row with clipping at the table's end, a book wider than the table, read-only columns left unchanged, the 0 and 5 column offsets, and pasting with no selection, which should start at row 0.